On the DAISY20 settings page, two things go wrong. When reading measured values fails, the user gets no feedback at all: the grid and the status text stay as they were. Also, the buttons that read the measurement parameter configuration, the parameter types, the radio configuration and the CO2 configuration can be pressed before communication has started. Wanted: a failed measured-value read shows the error in the status text, and those read buttons tell the user that communication has not started, then do nothing.

In the response handler, the GET_MEASVALUE branch looks up the INFO_GET_MEASVALUE_FAIL string when response.errorCode is not 0, but it never uses it. The failure therefore disappears without a trace. The fix is to pass that message, joined with a tab and response.errorText, to SetCurrentStatus, and to change the branch comment to match. I leave the grid alone on failure, so the last good values stay visible. I use the status line rather than a message box because measured values are probably polled often, and a popup on each failure would be a nuisance.

The click handlers buttonGetMeasParamCfg_Click, buttonGetParamTypes_Click, buttonGetRadioCfg_Click and buttonGetCO2Config_Click go straight into their Get* routines, even when communication is not running. I add an IsRunning() check at the top of each. If it fails, the handler shows INFO_COMM_NOT_STARTED in a MessageBox and returns. Other handlers in this file probably already guard this way, so matching that keeps the behaviour consistent. I could put the check inside the Get* methods instead, but they may also be called from other paths, such as after a write or at startup, where a popup would be wrong. Guarding only the user's click is the narrower change. I should confirm that the INFO_COMM_NOT_STARTED resource exists in every localized resource file.

Related fixes elsewhere: the comm worker loop now sleeps and continues when currentRequest is null instead of dereferencing it. The designer wiring had the device-info and module-info buttons' click handlers swapped, and each is now bound to its own handler. Unused using lines are also dropped. Tests should check three things. A failed GET_MEASVALUE puts the message and error text in the status line and leaves the grid unchanged. Each of the four buttons, pressed while communication is stopped, shows the prompt and sends no request. The device-info and module-info buttons each fire their matching handler.